The inventory test currently checks which scene objects exist after a drag-to-combine through a session-specific `Host.Session.FindActive` lookup, unlike ordinary game code. It should ask the way game code does, with `GameObject.Find`, so the assertions show what the game itself would see.

The inventory-combination test drags one item onto another. It asserts that no "Wrong Action!" is logged, that the inventory holds only the made item, and that the two cloned source objects are gone while the made item's clone is active. Those last three checks go through `Host.Session.FindActive`. The same helper shows up in the options, save/load, note, service and minigame tests, and all of them are moving to Unity's `GameObject.Find`. I am doing the same here so the test asks what game scripts would ask. That probably relies on `GameObject.Find` in the host returning only active objects, as in Unity, and I still need to confirm that.

The assertion logic stays the same: null for the dragged and target clones, non-null for the made one, all by the `Clone(...)` name. One edge case matters. If a destroyed object still answers `GameObject.Find` until the frame ends, the null checks would fail. The "wait 5" probably covers that. The test should still pin down that the consumed items no longer resolve and the product does.